The producer tests (compost bin, beehive, bird house) cover only basic production and the "no consumable" case. Several behaviours players rely on have no test. These are catch-up after time away, the cycle clock while the box is empty or full, a full grid, ward access in the hover text, the live sound, volume and icon settings, and the serpent bait toggle with its room rule. The tests also count products by localized item token, which cannot tell fishing bait from serpent bait reliably. Extend the tests so these behaviours are pinned down for all three buildings.

Each building's test parameters come from the `Kind` built in `Of`. It holds the product as a localization token such as "$item_fishingbait" or "$item_honey", and `UntilMade` waits on `inv.CountItems(product)`. Consumables are given by prefab name ("RawMeat", "Dandelion", "TurnipSeeds") because `AddItem` takes prefab names. So the helper mixes two kinds of identifier. That makes it awkward to count food and product the same way, and it is fragile once a test needs to tell fishing bait from serpent bait.

I want one way to identify items: the prefab name. I'll switch the products to "FishingBait", "Honey" and "Feathers" and add a small `Count` helper. It sums `m_stack` over items whose `m_dropPrefab.name` matches. `UntilMade` will use it too. The same names then work for `AddItem`, for counting, and for picking the stack to remove. I'm not keeping `CountItems` with a second set of tokens, because the serpent bait case needs an unambiguous count of "SerpentBait" next to "FishingBait".

Catch-up needs the most care. With a 10-second cycle, a cap of four cycles' output and three consumables, 25.5 seconds away should give exactly two cycles. The leftover part-cycle should carry over, and the status should show a countdown near the end of the next cycle. A further 100 seconds with one consumable left should give only one cycle and read "No consumable item". Then I add five more consumables and run briefly so the new contents are seen before the next jump. Another 100 seconds should give only the one cycle that still fits under the cap. It should leave four consumables and read "Inventory full". These are the bounds I want the test to pin: consumables, room, and the carried remainder.

The clock must not build up time while the box has nothing to do. If the box sits empty for a long time and food is then added, nothing should appear after 8 seconds and output should appear by 12. The same holds after the box sits full and its product is then removed. Otherwise time away would turn into instant output the moment the blocking condition clears. A separate case is an inventory whose every slot is taken by stone and food while the product count is still under the cap. It should read "Inventory full" and consume nothing, because the product has nowhere to go.

Ward access is checked through the hover text. Standing in a ward without permission, the first line should lose its " - (" suffix and the last two lines should give way to "You don't have access". Adding the player to `m_permitted` should bring the full text back. For the hive and bird house, the "enabled" child and "SFX" should follow whether the box has contents. Audio volume and the sound and icon settings should apply live, and restore when the scoped setting is undone. "item_crafted" should show only while product is present.

Last is serpent bait. With `serpentBaitEnabled` off, rotten meat is not a consumable and the hover omits "Serpent Bait". With a max of 11 and ten fishing baits already present, one more raw meat cycle would produce ten more fishing bait and go over the cap, so the box reads full and keeps the meat. Once serpent bait is re-enabled, one serpent bait still fits and is made. Since only test code changes, I'll check that `Host.Set` restores values on dispose and that the `Status`, `Hover` and `Shown` helpers already exist in this class.